In the hangar, making a crew member the leader changes the local leader before the server answers. If the server refuses the request, for example because the session ended elsewhere, the game still shows the new leader, and the Set Leader button can stay hidden. The local leader should change only when the server accepts, and the button should come back after a failure so the player can try again.

Right now the method that sends "player/profile" writes crewId into GameState.me.profile before posting, and a comment already admits that a failed request leaves the local value changed. SaveProfileResult reactivates inventoryPanelSetAsLeaderButton only after the Status check passes. The button is probably hidden when it is clicked. So a refused status or a transport error leaves it hidden, and the error callback only reports the problem. I'll pass crewId into SaveProfileResult and assign GameState.me.profile only after the Status is "1". The earlier current == null guard stays, so a reply that arrives after the scene is gone changes nothing.

I'll reactivate the button right after parsing, before the status check, so a refusal restores it. The error callback will also reactivate it, but only when current is non-null, because the scene may be torn down by then. The success path still disables the button and relabels it "LEADER" as before. The test should log in again to invalidate the hangar's token, then click Set Leader. It should check that an error message appears, that the profile stays at the old leader (16), and that the button is active. It should then restore a valid token, click again, and see the profile become 19. That new value should still be there after reaching the main menu.